When the player scene opens after choosing a video, nothing plays. The item that was picked and stored before the scene loads never reaches the media player. The player should start playing that stored stream on its own as soon as the scene is ready.

Today the start-up method of Pico_psensor only wires the Settings, Volume and vrui canvases to the Head camera of the PvrCameraView. It never gives _mediaplayer a path. The stream address that URLTools saves in VideoDataStorage.Video_Streaming before loading the scene is stored and then ignored, so the player sits idle. The simplest fix sits right where the scene's other setup happens. After the canvases are wired, I set _mediaplayer.Path from MonoSingleton<VideoDataStorage>.Instance.Video_Streaming and call Play. I read from the same singleton the rest of the app already uses rather than passing the address some other way.

Video_Streaming could be empty if the scene opens another way; that still needs a look. The member test should stop checking only the stored field. It should wait until the log shows UniversalMediaPlayer playing the expected VD0001 m3u8 address, which confirms the value actually reached the player.